Velocity advection currently produces results that depend on the order faces are visited. Faces processed later read values that were already updated earlier in the same step. Each face should instead sample the velocity field as it stood before the step, so advection is correct and order-independent.

Right now AdvectVel makes newVX and newVY point at the very same arrays as vx and vy. The comment there says as much: later faces read values already updated in this pass. The back-trace for a face can land near a neighbour that has already been overwritten, so the sample is partly from the new field. At the end, vx and vy are reassigned to newVX and newVY, but that is a no-op because they are the same arrays. The fix is to keep separate buffers. I copy vx and vy into newVX and newVY so that faces the loop skips, such as borders or solid cells, keep their values. I write into the new arrays and read from the old ones, then copy back at the end.

I copy rather than swap references. A swap would leave newVX holding stale data. It could also break any code that keeps its own reference to vx. This assumes newVX and newVY are allocated with the same shape as vx and vy, which I still need to check where they are created.

The existing test already covers back-traces past the border. I'll add a case that catches the aliasing. Set vx to 3 at i == 2 and 1 everywhere else, and use a small dt, 0.005. Face 3 then traces back half a cell and should read exactly 2 from the old field.